The fitter sources carry many using directives that nothing references. This clutter adds noise, triggers IDE and analyzer warnings, and creates needless dependencies on namespaces that may move or disappear. The redundant imports should be cleaned out across the fitter code without changing any behaviour.

This file imports namespaces it probably no longer uses. Those are NorleNo.Common.Db.ProjectModelCommon.Extenders, NorleNo.Common.Db.DeviceDb.Arch.Base and NorleNo.Common.Db.ProjectModelCommon.Db. They are likely left over from earlier refactoring. The same pattern appears across many files in the FitterPSoC tree, so I'm treating it as one sweep rather than a per-file fix. I'm dropping only the directives the IDE flags as unused, not reorganising or sorting the rest, to keep the change minimal and easy to review.

The main risk is an extension method or a type name that resolves only through one of these namespaces. The ProjectModelCommon.Extenders import is the obvious candidate, because extension methods don't appear as a visible type reference. The compiler is the real check. A full build of every affected assembly should succeed with no new errors, and existing tests should still pass, since nothing about runtime behaviour should change. Conditional blocks such as MEASURE_TOP_LOAD_TIME elsewhere need a look under their own defines too.